Once ten or more levels are exported, importing level n can load the wrong level, or a construction file paired with a file that is not its economy file. The number a player picks should always load the construction and economy data that Export wrote for that level. The FlushChanges documentation also misdescribes what the method does and should be corrected.

updateDictionary walks the directory listing. Each time it sees a file containing "-construction_data.xml", it gives that file the next key, counting from 1, and takes temp.GetValue(i + 1) as the economy file. Both steps trust the listing order. If the names are sorted as strings, pve_level_10 probably comes before pve_level_2, so key 2 points at level 10's files. Nothing guarantees that the file after a construction file is its economy file, and a construction file at the very end would read past the array. Sorting the listing with a numeric comparer would still leave the pairing to chance. So I'll keep the loop only to count construction files, and build both paths from the key: persistentDataPath, then "pve_level_" plus the key plus "-", then constructionFilename or economyFilename, then ".xml". This has to match how StoreData names files, which I still need to check. It also assumes the levels are numbered 1 to n with no gaps.

The FlushChanges comment says it saves even when no change is flagged. It should say that it posts only the flagged changes at once, and saves nothing when none are flagged. A test should export ten levels, each with one more gold than the last, then import level 2 and check that the gold is 1002.